When creating the YC_ST_MAV_stock trigger or the UJ_CurrentStockSelect_fun function fails, the create methods return a leftover value that can look the same as success, so callers cannot tell that anything failed. A failed create should return something callers can recognise as failure.

Create_UJ_CurrentStockSelect_fun drops first, then sets r from EndExecuteNonQuery. For DDL that is normally -1. When the create throws, the catch only writes to the log, so r keeps the drop's result. Its comment says so and admits r does not show whether the object was created. The trigger's create, Create_YC_ST_MAV_stock, has the same catch with no assignment, so on failure it probably returns whatever r held before. I set r = 0 in both catch blocks. Success stays -1 and failure becomes 0, which no longer collides with a leftover drop count. I would rather keep the int return than start throwing, because existing callers already expect a number, and the error message still goes to the log.

The comment in the function needs updating to match. The existing StockTriggerIsCreatedAndDropped test should check that a normal create returns -1. It should then point baseCls.Connstring at a database named "Empty" that has no MaterialAppVouchs, so the trigger cannot be created, and check that the create returns 0. The connection string has to be restored in a finally block so later tests are not affected.